Reading a test video's seek.dat into its four long arrays is written out by hand in more than one test class, using BinaryFormatter in each place. The tests should share a single way to read a clip's seek data, so the format lives in one spot.

In FrameSourceTests, the test that builds a four-frame video reads seek.dat itself. It opens the file under the clip folder and deserializes four long arrays in a row with BinaryFormatter. StartTests repeats the same loop before it rewrites seek.dat with padded arrays. That duplication is the only reason FrameSourceTests imports the Binary formatters namespace. I'm putting the read into TestVideo as Seek(video). It sits next to Make and Solid and takes the clip folder with its trailing slash, the same way callers already build the path. Then both tests call it.

StartTests still serializes with BinaryFormatter, so its import stays. FrameSourceTests no longer needs the import. I should check that nothing else in that file uses BinaryFormatter before I drop it.

Behaviour must not change. The helper still reads exactly four arrays in order and closes the stream before the test goes on. This matters for StartTests, which reopens the same file with File.Create right after the read. The existing tests are enough to pin this down: the seek positions still have to match the stored archive offsets in FrameSourceTests.